The goods screens have several interactions that nothing in the test suite checks today. Stepping to the next market or the next goods, the date on the latest daily candle, the comments tab and its count, tapping an F10 image to preview it, filtering the large-order list by volume, sharing a goods, and commenting on it once logged in all go unchecked. Any of them could break without a test failing. Each of these paths needs to be checked end to end against the fake server's data.

The comments test on the message tab must also keep passing once the server starts out with comments already stored.

The goods tests already open a market in UIViewGoodsInfo and check the 涨跌 label. They count 60 UIViewItemKLine rows after tapping daily data and count five-minute lines. One test, F10RowsAndImagesAndTheAnnouncementsOfTheGoods, goes straight to the F10 tab and then to announcements. The large-order test only checks that the first two countLabel values are in order and at least 50. Several handlers on these screens are never tapped: OnNextHangqingClickHandler on both views, OnPingLunSceneClickHandler, the F10 texture tap, the show-list filter, OnShareClickHandler, and the comment buttons on the market and the magnifier. I want each of them covered.

For "next" navigation I work out the expected target from run.Server.Data rather than hard-coding a name. On the info screen that is the second market exchange ordered by Order. On the market screen it is the goods after the current one within the same DzpId, ordered by Code. I order with System.StringComparer.Ordinal so the expectation does not depend on the culture the tests run under. That only holds if the app also orders codes this way, which I still need to check. The chosen goods must also not be the last in its group, or ElementAt(1) throws.

For the k-line I pull the Date field of UIViewItemKLine#60 with a lazy regex over the indented lines under that item. It should start with run.Server.Now.Date as a string, followed only by digits and dots. That pins the newest candle to today without fixing the exact time format.

The comments tab needs data. Here I rely on the server being seeded with type-4 comments for a goods, read through CommentsOn(4, goods.Id). The test compares CommentCountLabel to that count and checks that the first UIViewSubItemComment shows comments[0].Content. That assumes newest-first order, which the later send-comment test also depends on. I fold this into the F10 test and rename it CommentsF10AndAnnouncementsTabsOfTheGoods. Tapping the first UIViewItemF10Texture should open UIViewPicPreview with the full image URL. Tapping Bg must close it before the test moves on to announcements.

For large orders I open the list and pick volume/5000. The title should read 成交量≥5000, the dropdown should close, and every countLabel should be at least 5000. Picking 10000 should show noData with no rows. That last check probably depends on the seed data having no single order that large, which I should confirm.

Sharing and commenting need a fresh run. Sharing should put the exchange name in brackets before the goods name in the title, and show content starting with 当前价. Commenting while logged out should show the 您还没有登录,请先登录 tip. After login I reopen the goods and take the magnifier's comment button. The web view should load comm_a.html with orderid and type=4. After sending, the new text should lead the comments list and the count should match the server. Because the server now starts with stored comments, the message-tab comment test can no longer assert that the store is empty. It has to record the starting count and look for the single new comment past that point.